In the wedding panel, each time a date is chosen in the date picker, another date label gets added under the "Select date" text. After several picks, a stack of overlapping labels builds up at the same spot, so old dates may show through or pile up. Picking a date should leave exactly one label under the picker, always showing the latest chosen date.

Right now HunYanPart's constructor adds only the "SelectDate" text block, which opens the date window when clicked. Each call to SetDateTime stores WeddingDate, then builds a fresh TextBlock named "WeddingDate", puts it at top 20 and appends it to Container.Children. Nothing removes the earlier one, so every reselection adds another child at the same position, all with the same name. That is the cause of the pile-up, and it also grows the container for no reason.

I could search Container.Children for the old "WeddingDate" block and remove it before adding a new one. Simpler is to create that block once as a field, place and add it in the constructor, and have SetDateTime only set its Text. Before any date is picked the label exists but has empty text, which should look the same as having no label. WeddingDate stays as it is. A test should call SetDateTime twice with different dates and check that Container holds exactly two children, and that the date label reads the second date as yyyy-MM-dd.